The support-editing code, where the bend point and position gumballs are handled, wraps values in casts to the type they seemingly already have: the gumball's current plane and the support's bend point. The casts add noise and suggest a conversion that does not happen. I want them gone, with no change in how editing behaves.

Three places do this. The bend point handler casts bendPointGumball.CurrentPlane to Rhino.Geometry.Plane before reading Origin. The position handler does the same with positionGumball.CurrentPlane to compute the offset from the original base. The increment handler casts original.BendPoint to Point3d, using the short name where the rest of the line spells out Rhino.Geometry. If CurrentPlane is declared as Plane and BendPoint as Point3d, each cast is an identity conversion and dropping it changes nothing at runtime. The same cleanup is going on in other files, so I keep this to removing the casts and leave the surrounding logic alone.

Before removing them I still need to check the declared types. If BendPoint were a nullable Point3d, the cast would be an explicit unwrap, and the plain assignment would not compile. If CurrentPlane had a user-defined conversion to Plane, removing the cast would change which Origin is read. The compiler will catch the first case. For the second I have to look at the declaration. Behaviour should stay the same: dragging either gumball and applying a top-distance increment should give the same bend point, offset and distance as before. Any regression test should pin down exactly that.